The Win32 interop entry points that WinEventHook uses are split across two classes, NativeMethods and NativeMethods2. The second one has an unclear name and duplicates the purpose of the first. The wanted outcome is that hook setup, unhooking and the window placement and rect lookups all go through one interop class. Callers then have a single place to find or change P/Invoke declarations. Behaviour must stay the same.

WinEventHook calls NativeMethods2 in three places. In its constructor it calls SetWinEventHook, with the event range limited to EventSystemForeground and out-of-context delivery. Dispose calls UnhookWinEvent. The foreground callback calls GetWindowPlacement and GetWindowRect before passing the results to WindowHooks.MoveCurrent. The problem is not in the logic. These four declarations live in a separately named class, so interop is scattered and hard to find. I plan to point every call at NativeMethods. The alternative is to keep NativeMethods2 and rename it, but that keeps two overlapping holders of P/Invoke code. It is better to fold them into one.

For this to compile, NativeMethods needs declarations for SetWinEventHook, UnhookWinEvent, GetWindowPlacement returning NativeInterop.Layout, and GetWindowRect with an out NativeInterop.Bounds. Each must keep the exact signature, delegate type and marshalling it had before, and I still need to check whether any already exist there with a different shape. Other files that reference NativeMethods2 probably need the same redirect before the class can go away. Nothing functional changes, so the key check is that Dispose still unhooks and zeroes hookHandle, which keeps a second Dispose a no-op. A test should also confirm that a foreground change still reaches MoveCurrent with the placement and bounds.